A shape without its own section parameters currently keeps whatever section object the layer gave it the first time it was asked. If the layer would later choose a different section for that shape, the shape still uses the old one. Also, when a layer ignores shape parameters, the shape's own parameters are lost for good. The shape should always use the section the layer currently selects, and its own parameters should survive.

Today getParams treats LocalParams2 as a cache. When it is null and there is a layer, it stores Layer.Params into it, and from then on that object counts as the shape's "local" parameters. When the layer has IgnoreShapeParams set, it overwrites LocalParams2 with Layer.Params, which throws away the shape's real local section. Both go wrong once Layer.Params can differ between calls, probably because the layer picks a section per shape. The new rendered-colour and rendered-size paths read Params.Render for the current zone, so a stale section shows up directly as wrong colours and sizes.

I will compute the result in a local variable. The layer's section is used when there is no local section or when the layer ignores shape params, and it is never stored. Only with no layer do I create and keep a fresh section, as before. Shape is still set on every call. Tests should check three things. Two calls with differing Layer.Params each return the current one. LocalParams2 stays null after a fetch through a layer. Toggling IgnoreShapeParams gives back the shape's original local section.